The ATS wrapper classes (ATSUserEntry, ATSFileList and others), plus a few IKSys and MaxSDK wrappers, cast their `managed` and `other` parameters to `Autodesk.Max.IImplementable` just to read `.Implementation`. This clutters the code. It also probably draws redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

Each wrapper has two spots that use the cast. The static helper returns null for a null `managed`. Otherwise it casts `managed` to `IImplementable`, takes its `Implementation`, and calls the unmanaged accessor, such as `unmanagedATSUserEntry()`. The equality method returns false for a null `other`. Otherwise it compares this object's `NativePointer` with the `NativePointer` of `other`'s `Implementation`, seen as an `INativeObject`. The parameters probably already have an interface type that inherits `IImplementable`, so the cast is probably redundant. I will drop it and read `Implementation` straight from the parameter.

Before I do, I need to check that the declared parameter types really expose `Implementation` through `IImplementable`. If an interface hides that member with `new`, or a class implements it explicitly, removing the cast would bind to a different member or fail to compile. The null checks stay where they are.

The same edit applies to the other wrapper files that follow this pattern. A test should pin down three things. Two different wrappers around the same native pointer must still compare equal. A null `other` must give false. The static helper must return the same unmanaged pointer as before, and null for null input.